Several engine tests need a monitoring client on the data server port before they trigger images or results, and each one waits for it differently. One file reaches into the engine's private fields with its own reflection helper. Others rerun the tool or query up to 100 times until bytes show up. That repetition makes those tests slower and harder to read, and it runs the tool more times than the test means to. I want one shared way for any test to wait until the data server has taken the client on. I also want the network log and discovery server tests out of this file.

Right now this file has a private `WaitForClient(object owner, params string[] fields)`. It walks a chain of non-public instance fields by reflection, then polls the public `ClientCount` property up to 500 times with a 10 ms sleep until it is no longer zero. An overload for `TestEngine` passes the path `visionNotifyHelper` → `visionDataServer`. The remote results test uses that overload. The network log test uses the generic form with the single field `server` on a `NetworkLogServer`. The helper is private to this file, so the camera and object-finder tests could not use it. They poll `monitor.Available` instead and rerun `engine.Run(acquire)` or the `showtrainingimage` query, up to 100 times with 50 ms sleeps, until something arrives on the socket.

The cause is simply where the helper lives. Waiting for the data server belongs to the test engine, because the engine owns `System` and knows the field path. So I'm putting a public `WaitForDataClient()` on `TestEngine`. It keeps the same path and the same polling bounds. The reflection step becomes a plain `GetProperty("ClientCount")`, which still finds the public instance property. In this file the remote results test calls `engine.WaitForDataClient()` where it used to call `WaitForClient(engine)`. The polling loops in the other test files change to one wait followed by a single run or query. Those tests also move to the existing `TestEngine.Results` helper, but that change is cosmetic.

I could move the generic owner-plus-field-path helper onto `TestEngine` as it is. Its only other caller is the network log test, though, and that test is leaving this file. The test engine only has to support the data server case. A method named for that case says why the test waits. A string path handed in from outside does not.

The network log server and discovery server tests are going away from here. They exercise `NetworkLogServer` and `PVDiscoveryServer`, which are Ralvenia protocol pieces and not the engine's remote command or results path that the rest of this file covers. Where they should live, or whether equivalents exist elsewhere, still needs a look. With them and the helper gone, several usings have no remaining users here: `System.Net`, `System.Reflection`, `System.Text.RegularExpressions`, `System.Threading` and the four Ralvenia namespaces. I'll drop those, and check that the surviving code only needs `System.Net.Sockets` and `System.Text`.

There is an edge case in the wait itself. If no client ever registers, the loop gives up after 500 tries and returns silently. The test then fails later, on the stream's read timeout, and not at the wait. That matches today's behaviour, so I'm keeping it. The old `monitor.Available` loops had a side effect: they ran the tool many times. Anything that counted runs or picked the first image may have leaned on that. After the change each test runs once, so a test that reads until it finds "Primary Image [1]" should now see that image first or soon after, and it no longer depends on leftovers from earlier runs.

For tests, the remote results test still has to pass with the new wait: connect, wait, then get `(0, "sort_left_most")` back from the remote query. The camera and object-finder tests should pin down that one run after the wait produces the expected named blob on the monitor socket. That shows the wait really covers the window that the retry loops used to paper over.